Across the Android project, API-level checks cast both Build.VERSION.SdkInt and the BuildVersionCodes value to int before comparing them. The casts add noise and make the version gates around notification channels, runtime permissions and the date picker listener harder to read. The checks should compare the enum values directly and behave exactly as they do today on every Android version.

In this notification class there are three version gates. Two of them run only from API 26 (BuildVersionCodes.O) upward: one logs the SDK level, and the other fetches or creates the ONRANGE notification channel. The third is in CreatePushNotificationChannel, which returns early below O. Each one casts both operands to int. SdkInt is already a BuildVersionCodes value, so the casts do nothing. C# compares enums of the same type by their underlying integer, which means >= and < give the same results without the cast. I'll drop the casts instead of hiding the check behind a helper, because the direct comparison is the idiomatic form and leaves each gate readable where it sits.

The same pattern shows up in the permission checks (gated on M), the date picker fragment, and the beacon service, so I'll change all of them together. That way the project doesn't end up with two styles. Nothing else needs to move with it. The thing to test is that the boundaries stay put: on API 26 the channel still gets created, on 25 it doesn't, and the M checks still split between 22 and 23.